The replicator's package state and status vocabulary has several overlapping values that mean nearly the same thing, such as separate "ready" and "metadata created" states, separate "transferred" and "notification received" states, and both "failed" and "in error" statuses. This makes alerts, history and error numbers hard to interpret and easy to get wrong. The project is moving to one smaller, consistent set of package states and statuses. The notification transport code has to follow that set so that it builds, and so that errors, alerts and completion checks behave as they did before.

This notification handler uses the package state values in four places. When a lookup fails, it upgrades the error number to ItemNotInProcession if the package exists and is in PackageState.Ready. When it has to create a local package, it creates it in Ready. It gives firewalled senders a PackageState.Error alert state whatever the real state is. When the remote side reports PackageState.Transferred, it checks whether every PackageConnection also reports Transferred, to decide whether this is the last package to complete.

The state set is being merged. Ready and MetaDataCreated both become Built. Transferred and NotificationReceived both become Received. The error state becomes Invalid, and on the status side Failed and InError both become Error. So in this file Ready becomes Built, Error becomes Invalid, and Transferred becomes Received, in both the outer check and the per-connection loop. I keep the mapping one-to-one rather than adding extra checks: the aim is to keep current behaviour under the new names, not to add new rules.

The merge has an edge case I need to think about. Built now also covers what used to be MetaDataCreated, so the ItemNotInProcession upgrade will also fire for packages that used to sit in that state. Received now also covers what used to be NotificationReceived, so the "all connections transferred" loop may count a connection as done when it has only been notified. I should check the state machine to see whether those states can actually reach these branches. The loop is otherwise unchanged: one lagging connection stops it, and with no connections the flag stays true.

The sender-side notification code also needs changing, where history events switch from PackageStatus.Failed to Error. So do the inbound package creation and PackageFormat naming in the core replicator. Anything that persists or compares these enums by number or name, such as stored package rows and XML surrogates, probably needs a look too. Tests should check three things: a firewalled sender gets the Invalid alert state, a Built package that is not found raises ItemNotInProcession, and completion is marked only when every connection reports Received.